The cursor code in the ConstructionalParts plug-ins still uses old, prefixed enum member names such as CursorType.ccrNone. The cursor class in this file should build against the renamed members so the plug-in compiles with the updated core library. It also carries an unused Ceiling namespace import that should go.

In the Draw path, this cursor makes a copy of the stored contour and moves it so its centre sits on the mouse point. It then sets cursorType to CursorType.ccrNone, adds the polygon to Lines3D and calls base.Draw with a zero offset. The core library has probably renamed its enum members to unprefixed names. The sibling tools show this pattern: Result.rOK becomes GoOn, rFinish becomes Done, ltError becomes Error, and emNone gives way to a named mode. So ccrNone most likely no longer resolves. The fix is to use CursorType.None, which keeps the intent: no standard cursor shape, only the drawn lines.

I'm also dropping the FenviVan.MelvaTix.Elements.Ceiling using, which appears unused in this file. The Roof import stays. Nothing else in the drawing logic changes, so the translation and the zero-offset base draw behave as before. The check is simply that the file compiles and that the cursor still draws just the contour lines, with no extra standard shape.